Several parts of the home scene do not behave as on the device when the game runs headless. The bottom HUD shows the job's labels and the mission's at the same time, so you can't tell which one is current. The magic-touch panel's Close and Market buttons do nothing. The season window, the pet and its touch area, the sick marker and the runaway banner have no behaviour. Spring petals and winter snow never fall. Each of these should be wired up as the scenes expect, so the home scene can be played and checked end to end.

Right now the setup registers the bottom HUD prefab with only PanelBottomControl added. That control switches between showing the job and showing the month's mission, probably by turning groupJob and groupMission on and off. The label fields the engine creates for it (labelJob, labelGradeType1, labelGradeType2, labelMission) are not children of those groups, so hiding a group hides nothing. Both texts stay on screen. I'll reparent the three job labels under groupJob and labelMission under groupMission. Then the control's existing toggling decides what is visible, and I don't have to touch the control itself.

The magic-touch panel needs its panelMagicTouch_Control and two button messages. Close should send PlayCallback, the same message that turned the mode on, so the home toggles the mode off. I set only the function name on it and leave the target alone, on the assumption that an unset target goes to the scene's root the way the other HUD buttons do. That needs a look. Market has to reach the panel's own marketCallback, so its target is the prefab itself. I could write a small close method on the panel instead, but reusing the home's toggle keeps a single path for switching the mode.

For DefaultScene I attach BG_Window_Control to goBG_Window, and Pet_Control to goPet. Pet_Control's _saoPet child then gets saoPet_Control, the same pattern as the actor's saoActor. I do this in the scene entry's Setup because these objects are fields of DefaultScene, not separate prefabs. The sick marker is a child called "marker" of Default/actor_sick, and its script moves it according to the worn ear item, so actor_sick_Control goes on that child and not on the root. Status/bg_status_out gets StatusOut directly.

The season windows are the subtle part. AniControl copies prefAniObject to make each piece. If I left that field to the engine's default filling, it would probably become a child of the window, which would sit in the scene and be wrong. I set a field rule so the engine leaves prefAniObject empty. Then I create the piece as a standalone asset with EngineLoop.CreateAsset, give it its script (CherryBlossomsControl or SnowflakeControl) and a TweenPosition whose eventReceiver is the piece itself. That way the piece's own tween-finish handler destroys each copy once it has fallen. Spring and winter share one FallingPieces helper, since the only differences are the window, the asset name and the script type.

One edge case: the template piece isn't in the scene. So only copies should be found and destroyed, and the template must survive for the next spawn. Reparenting labels also has to come after AddComponent, because the group and label objects are the engine's fills of the control's fields.

Tests should check several things. The home's labels show the mission's explanation and not the job while a mission runs, and the job again once the mission is cleared. A snowflake found in the winter scene is gone after enough waiting, 15 seconds in play time. With item 11 worn, the sick marker sits at -278, 132. The runaway banner's sprite name starts with "actor_status_out_". Clicking goButtonClose returns the home to its normal view with saoActor, and Market opens the market.